The scene's "config" asset bundle is assembled in two places. The main scene registers it with CoreData and UserConfig. The rig part later reopens it from disk and adds the evaluation mode's settings. Whether those settings are present therefore depends on the order in which the parts set up their resources, and the bundle's contents can't be read in one place. The whole "config" bundle, evaluation settings included, should be defined once, where it is registered. While at it, remove scene fields nothing uses, and correct the header comment about which part supplies which resources.

The main scene's static setup builds a CoreData, sets it to DeviceDependentVR with the cutplane available, and registers an AssetBundle named "config" under StreamingAssets/AssetBundles/config.default holding CoreData and a UserConfig. Separately, the rig part's resource setup calls AssetBundle.LoadFromFile on the same path and adds an EvaluationModeSettings instance to whatever comes back. So one bundle has two authors. The second only works if the main registration has already run and LoadFromFile returns that same registered object rather than a fresh copy. I'd rather not depend on either.

The fix I want is to add EvaluationModeSettings, keyed by nameof(EvaluationModeSettings), in the same chained registration as CoreData and UserConfig, and then drop the load-and-mutate from the rig part. That needs a using for CalmeTro.ViewR.Unity.Evaluation in the main file. The rig part keeps its cidata registration and the menu colours. Its header comment should stop claiming it supplies the evaluation settings. I could instead guarantee the call order of the partial resource methods, but that keeps the hidden coupling. Putting everything in one registration makes the bundle's full contents visible in one place. The key name must stay exactly what the evaluation code looks up, which nameof keeps the same as before.

While I'm in the file, several fields look like leftovers. m_ContextObject, m_CutplaneObject and m_EventSystem are assigned during Load and, as far as I can tell, never read. m_Installers is filled with the nine installers and then, after the Build calls, copied with ToArray into the SceneContext. The comment above them describes them as things the parts add to. Before removing them I still need to search every MainScene.*.cs part to confirm none of them reads those objects or appends to m_Installers between BuildUI and BuildCollaboration. If a part did append, turning the list into an inline array would silently drop that installer. Assuming the search comes back clean, the SceneContext gets an array literal built after the Build calls. It has the same members in the same order: LicenseInstaller, main, services, viewModels, ComponentBuilderInstaller, review, DrawingInstaller, users, ViewRUsersInstallerBuilder. The event system, cutplane and context objects become plain locals.

One subtle point is timing. The ComponentBuilderInstaller, DrawingInstaller and ViewRUsersInstallerBuilder components used to be added to the context object before the Build* calls. With the array literal they are added afterwards. They are now added after the SceneContext component itself, and their position among the context's components changes. I should check that nothing finds components on that object by order or by looking them up during the Build methods.

The header comment also needs updating. It no longer says the player's Resources include the hierarchy layer prefab. Instead it lists what each part contributes: UI, selection, rig, powerwall, content and collaboration. That way a reader knows where to look instead of guessing from one combined list. I'll keep the comment's claims limited to what each part's own header states.

For testing, I'd pin down two things. First, after the main scene's resource registration, loading the "config" bundle yields CoreData, UserConfig and EvaluationModeSettings, regardless of whether the rig part's resource setup has run. Second, after Load, Context.Installers contains those nine installers in that order. A smoke check that evaluation mode activates on the HMD rig would confirm the settings are actually found at runtime.